The Refresh method of the discovery blackboard script uses a local boolean called `flag`. The name says nothing about its purpose. Its real job is to track whether the first non-empty text label has already been switched to the "Default" layer, so that only that one label becomes the initially selected one. Anyone reading or changing this method has to trace every branch to work that out. The variable should have a self-explanatory name, and the explanatory comment should match it. Behaviour must stay exactly the same.

Refresh rewrites the title and the six labels from ChemCommon.chemDiscoveryNotes. It then sets every label's layer to "Unselected" and resets `flag` to false. It walks the labels in order: an empty label is hidden, and a filled one is activated. The first filled label, while `flag` is still false, gets the "Default" layer and sets `flag` to true. Update's activeSelf check then keeps hidden labels from ever becoming current. The variable is therefore a "first label already chosen" marker. The name `flag` hides that, and the comment in the first branch has to explain it.

I'll rename it to `firstLabelSet` at its declaration, at the reset before the checks, and in each label's if-check and assignment. I'll reword the comment to refer to the new name. Extracting a helper for the repeated hide/show/select block is tempting, because the six branches are near-copies. But that is a larger structural change with more room for mistakes. A plain rename keeps this change behaviour-neutral. The same goes for dropping the redundant second `= false` assignment: I'll leave it, so the control flow stays identical.

Every occurrence has to be renamed, including the blocks for the labels after the third, which probably follow the same pattern. A missed one would not compile, so the compiler catches stragglers. The variable is local, so nothing outside the method changes. For a check, a scene where text1 is empty and text2 is filled should still end with only gmeText2 on "Default". With all labels empty, none should be on "Default".